Two editing commands do not work as they should, and neither has test coverage. First, Insert Block: if the dialog is opened and cancelled while the blocks folder has no blocks, it remembers an empty block path. Later, after a block has been made, the next Insert Block dialog uses that empty path and no block gets placed. Second, Stretch moves nothing useful. The nodes under the shown grips, and the nodes of other shapes joined to them, should move by the given displacement. Far nodes should stay where they are. Both commands should work and be covered by tests.

Start with Stretch in RunMoveCopy. It walks m_TheDoc.GraphsAL and decides which nodes of each graph to move from graph.m_alSelectionSign. Nothing in that loop sets that list from what the user actually picked. The picked nodes are the grips in m_alPointSelSignList, which holds world points. So the list it reads is probably empty or stale, and the stretch misses the nodes it should move. I will rebuild m_alSelectionSign on each graph right there. For every PointF in PointsAL whose rounded point is in m_alPointSelSignList, I add its index. This covers every shape type in one place, so I don't have to teach each shape to fill the list itself. I assign a new ArrayList and do not clear the old one, because for a table that field may be the same object as its PointsAL, and clearing it would wipe the points. Matching on Point.Round is loose, but the grips are stored rounded, so an exact PointF match would miss.

Next, Insert Block. RetrieveData runs after getWorkDirBlocks. If htData holds a "BLOCK_NAME", it overwrites textBoxPath. When an earlier dialog listed no block, that stored value is an empty string, and it wipes out the first item's real path. The fix is to skip the restore when the saved name is empty, so the first listed block's path stays. I keep the stored value as it is rather than changing what gets saved, because restoring is the one place that knows whether something better is on hand.

The test file needs System.Linq to read the combo items. I'll widen the make-block test. It should open Insert Block once and cancel while the folder is still empty, which sets up the empty saved path. Then it makes the "Pair" block. Then it opens Insert Block again and asserts that ComboBlockName lists "Pair". It ticks checkBox1SpecifyOnScreen, presses OK, clicks at screen point (300, 200), and checks three things: there are now two graphs, the last one is a CBlock, and its bounding-rectangle centre is within 3 of that world point.

For Stretch, I draw two lines that share the end point (200, 100), select only the first line, and give a displacement of 10, 5 with the from point unchecked. The test should pin down that both nodes of the picked line move, that the shared start node of the joined line moves with them, and that the joined line's far end stays exactly where it was. The expected offset is (10·unit, −5·unit), since screen Y and world Y run in opposite directions.